After a name is entered, the days-lived count and the choice window use whatever reading date was held before, not the one picked on the entry form. The entered name is also never saved, so it cannot be picked again from the saved-names list.

In the OK handler, the birth date goes into NmrDOB1, and then SeparateCount runs. Only after that is IntrpDatePicker1 copied into DRADEREX_NmrMain.IntrpDate. SeparateCount counts the days lived up to the reading date and opens the choice window starting at that date. So it reads a stale IntrpDate, probably today's date set when the main window loads. The handler also builds WriteNmrData from FULLNME and NmrDOB1 but never writes it out.

The fix is to set IntrpDate next to NmrDOB1, ahead of SeparateCount, and to call WriteAstroNmrFile once WriteNmrData is built. That call probably appends the line to the names file. I keep the call ahead of the FullMnthIntrpYN branch so that both paths save the name.

Tests should check three things. LIVEDAYS should equal the days from birth to the picked reading date, and IntrpDatePicker3 on the choice window should show that date. After two entries, the names file should hold one "NAME,  DOB1: =  date" line for each person, in order. Picking the first saved line should bring back that name and birth date.